Module navigation on the main menu stops compiling once the project's unused and static imports are tidied up. The page names used to open the SRM, PCM, CRM, WMS and TSM modules no longer resolve without broad namespace imports. I want the module switch to build again without bringing back those imports. Each module must still open exactly the same page as before, and the permission checks for CRM and WMS must stay as they are. Users should see no change in behaviour.

When a module is selected, the switch navigates with Shell.Current.GoToAsync. For SRM, PCM, CRM, WMS and TSM it builds the route from nameof(SRMpage), nameof(PCMpage), nameof(CRMPage), nameof(WMSPage) and nameof(TSMPage). Those short names only compile because some using directive brings the module page namespaces into scope. Imports are being trimmed across the project, so in this file the short names probably either stop resolving or become ambiguous with other types of the same name.

I don't want to add the imports back, because that undoes the cleanup. I also don't want to replace nameof with string literals, because then a rename of a page class would no longer be caught at compile time. Instead I'll qualify each page by its module sub-namespace: Views.SRM.SRMpage, Views.PCM.PCMpage, Views.CRM.CRMPage, Views.WMS.WMSPage and Views.TSM.TSMPage. From inside GEOS.ViewModels, the "Views." prefix resolves through the parent GEOS namespace. I still need to confirm that each page really lives in the sub-namespace I name. nameof returns only the final identifier, so the route strings stay "SRMpage", "PCMpage" and so on, and they keep matching whatever routes are registered.

HRM and SCM already navigate with literal strings, so they don't need this fix. UnfunctionalPage stays unqualified, which means I need to check that its namespace is still imported here after the cleanup. The CRM and WMS permission conditions, and the TSM step that stores permissions in SecureStorage, should stay exactly as they are. A test should check two things. First, each of these module acronyms navigates to a route whose string is identical to the one used before. Second, those routes resolve to registered pages.